The staff catalogues can be edited through the hosting form (religions, ethnic groups, marital statuses), but there is no way to maintain the positions (job titles) list there. Users need an editor for positions that behaves like the others: F5 saves, F11 and Insert add rows, Escape deletes, F12 closes.

The file holds QLDM_DanhMucNhanSu, a host that takes a catalogue user control together with its save delegate. It wires the shared keys: F5 saves after asking, F11 and Insert add rows, Escape deletes after asking, F12 closes. Each catalogue gets a thin subclass, such as QLDM_TinhTrangHonNhan, which builds its editor and passes uc.saveObj to the base. The positions editor, DM_ChucVu, is being written on BaseGridNhanSu over ns_chucvu with the same InsertRow, DeleteRow and saveObj shape. So the cleanest fix is one more subclass of the same kind, QLDM_ChucVu. Copying a separate form would duplicate the key handling.

The private constructor that takes the control keeps the control instance and its saveObj delegate tied to each other. I also update the class summary so it lists positions. The menu or launcher that opens these forms probably needs an entry for positions, and I should check that. A test should pin down that F5 persists named rows and drops rows deleted with Escape.